The right-click menu on the category tree in the category management control does not behave like the control's own commands. Its handlers carry their own copies of the add, convert, sort, expand and collapse logic. These copies have drifted. "Add category" hunts for a group through the focused node's grandparent and can quietly add a category with no group. The group↔category conversions repeat database and naming rules that live elsewhere. The menu should do exactly what the matching control commands do, so users get one consistent behaviour and the rules are kept in one place.

The nested popup-menu handler class keeps a reference to the control in kontrolka and to the tree in tl, and the add and convert click handlers work directly on tl.FocusedNode. dodajKategorieKlik climbs from the focused node to its grandparent, or uses the node itself when it is a root. It then tries the node's Tag as G, falls back to the parent's Tag, and calls dodajKategorie(grupa, false). A focused child of a group therefore resolves to the root level, and a category is added with no group at all. dodajPodkategorieKlik repeats the same climb, plus a branch for a focused K with IdTakiejSamejGrupy set. The two conversion handlers build the new entity by hand. They split the group name on '/', drop the default control colour and black, and copy icon, visibility and shortcut. They call usunGrupe/dodajPodkategorie or usunKategorie/dodajGrupe, then UsunielementBazyDanych and DodajElementDoBazyDanych through IBazaEncji casts, and finish with ZapiszZmianyWBazieDanych.

The control already has entry points for these actions. The context-strip handlers call zamienGrupeNaKategorie and zamienKategorieNaGrupe, and expand and collapse go through the tree. Having a second, hand-written path in the popup menu is the real problem. Whenever one copy changes, the other goes stale, and the grandparent walk can already produce wrong results. I would rather have every menu handler delegate to the control and keep only the guards it needs than try to fix the walk in place.

So "add category" calls DodajGrupe, because the top level of the tree holds groups. "Add subcategory" calls DodajKategorie when a node is focused, and that method preselects the focused group or the group of the focused subcategory. The group→category handler keeps its existing check that the Tag is a G and passes that group to zamienGrupeNaKategorie. The category→group handler now requires the Tag to be a K and passes it to zamienKategorieNaGrupe. Before, a node whose Tag was not a K still reached usunKategorie and then dereferenced kategoria.Skrot. Both conversions still call odswiezWageKategoriom afterwards, as they do now. Once the hand-built database calls are gone, the IBazaEncji using is no longer needed.

Sorting needs care. The old calls passed true for A→Z to sortujKategorieWTreeListWedlugNazwy and sortujPodkategorieWTreeListWedlugNazwy. The control's sortujGrupyAZ and sortujKategorieAZ take what is probably a descending flag, so A→Z maps to false and Z→A to true. Getting that backwards would silently reverse both menus. Expand-all and collapse-all go to Rozwin and Zwin.

Some edge cases remain. The old subcategory path returned without doing anything when a focused K had IdTakiejSamejGrupy set but pobierzGrupeDlaKategorii returned null. Now DodajKategorie decides what happens there, and that still needs a look. The hand-written conversion applied the '/' first-non-blank-segment naming rule and the colour filter. It also named a new group from the shortcut, falling back to the category name, with IdTakiejSamejGrupy taken from the parent group. I need to confirm that zamienGrupeNaKategorie and zamienKategorieNaGrupe apply the same rules and handle the database themselves, or the menu will start producing different names and colours. The menu's "add category" also no longer depends on a focused node, which matches adding a top-level group.

Tests should check that every menu item gives the same tree and database state as the matching context-strip action. That covers adding a group, adding a category under a focused group and under a focused subcategory, and both conversions, including a group name with blank '/' segments and black or default colours. The tests should also check that the A→Z items sort ascending and the Z→A items descending, for groups and for subcategories.